When ExecuteSQL cannot even connect, for example because the login fails, the error box prefixes the server message with "Error in line N:" as if a line of the user's script were at fault. A connection or login error should appear as the plain server message, with no line number.

In the SqlException handler, the message is rewritten to "Error in line {0}" whenever i_ServerLine and ex.LineNumber are both positive. The line is computed from ex.LineNumber plus s32_BatchLine, which starts at 0. A login failure is thrown by i_Conn.Open(), before any batch runs. Its LineNumber is probably still positive, so the user sees a made-up script line in front of "Login failed for user 'sa'." The handler cannot tell that the error came from connecting.

I'll start s32_BatchLine at -1 and set it to 0 just after Open succeeds, then require s32_BatchLine >= 0 before adding the line prefix. A separate try around Open or a check on the connection state would also work. But the connection lives inside the using block and isn't reachable from the catch, so a sentinel on the variable the formula already uses is the smallest change. Batch errors after connecting keep their line numbers as before. The test should call ExecuteSQL with a wrong password and a positive server line, expect null, and check that the resulting message starts with "Login failed for user 'sa'." with no prefix.